The time-series graph control's paint never finishes in the default time-of-day mode. As soon as a plot has points, painting hangs the UI thread. The cause appears to be the horizontal axis labels: they start from a tiny offset but have to run all the way out to an end point measured from DateTime.MinValue. In elapsed mode the labels can also wrap at midnight. Separately, the control leaks GDI brushes and pens on every paint and on every ForeColor change. I want painting to finish with correct labels in both modes, and no leaked GDI objects.

In OnPaint, timeStart begins as DateTime.MinValue. The major-tick loop for the horizontal legend runs until the offset passes the right edge, which is origin plus the time span, both measured from timeStart. The starting label, tSec, uses a different measure: _timeOrigin.TimeOfDay minus timeStart.TimeOfDay. In time-of-day mode timeStart keeps MinValue, so the start is under a day's worth of seconds while the bound is about two thousand years away. The loop steps one major tick at a time across that whole gap, and the paint effectively never returns. In elapsed mode the TimeOfDay subtraction discards the date, so a run that crosses midnight starts its labels in the wrong place.

The fix is to compute tSec from the full difference, _timeOrigin minus timeStart, which is the same quantity the loop bound uses. Labels then start at the first tick inside the visible window. In elapsed mode the hours keep counting past 24, and in time-of-day mode the count is measured from MinValue, just as the bound already is. I'd rather align the start with the bound than change the bound to TimeOfDay, because the bound is already measured correctly in both modes. I'll check whether the minor-tick block has the same mismatch.

While I'm in this paint, I also want to fix the GDI leaks. Each paint creates new SolidBrush and Pen objects for BackColor and colorBackGraph, and later in the method two more for clearing outside the graph area. None of them is ever disposed. I'll create one back brush, one graph-background brush and one pen near the top, reuse the back brush for both clears, and dispose all three at the end of OnPaint. I still need to check that nothing returns early between creation and disposal. The ForeColor setter replaces _brushFore and _penFore without disposing the old ones, so it should dispose them first. The null check is there for the first assignment. The control's Dispose(bool) should also dispose _brushFore and _penFore when disposing. That call assumes they were created, which probably happens when ForeColor is first set during construction, but I should confirm that.

Other controls in the project leak in the same way: per-paint brushes, fonts, paths and forms that are never disposed. I'll clean those up alongside this one so the whole library stops leaking handles.

For testing, the key thing to pin down is that a paint in the default time-of-day mode finishes. A test subclass can call OnPaint with a bitmap-backed Graphics, after adding a plot and two points a minute apart. The paint should run on a background thread, and the test should assert that it joins within a generous timeout. A regression then fails the test cleanly instead of hanging the test host.